Reading whether a function is reentrant, or reading the envoy's signature, throws a null reference exception when the function has no compile signature yet. These reads should be tolerated before the signature is available: report non-reentrant and an unset signature instead of crashing.

Two getters dereference a compile signature without checking it. IsReentrant reads _compileSignature.Reentrancy and compares it against CallReentrancy.NonReentrant. The Signature override casts the envoy's ReferenceElement to ExportedFunction and reads CompileSignature.SignatureType. The comment there says nothing is cached and the element is read on every call. So any read that happens before a compile signature exists, or after it is cleared, throws. I am not sure which callers hit this in that window, but property getters like these are probably polled from places that do not expect exceptions.

The fix is local: guard each access with a null check. With no signature, IsReentrant returns false, and Signature returns ValriTor.Unset, which looks like the natural "no value" sentinel. I am not adding a cache or forcing a compile here, because the comment makes clear these getters are meant to be plain reads. I am not changing the cast itself. Tests should check that IsReentrant is false and Signature is ValriTor.Unset when no signature exists. They should also check that the existing values still come through once a signature is present.